Today a finished run can't be shared from the game-over screen. The replay tests only fake sharing: they write the saved bytes straight into the test server under a fixed name and open a hard-coded link. That leaves the real path unchecked: uploading the run, building its link, handing it to the phone's share sheet, and opening it on a different phone. Watching a linked replay through to its game-over screen should also leave the player's own totals untouched, because it isn't their run. The tests should cover all of this end to end.

Right now `RecordAndShare` records a run, saves it with `SaveDataToMemory` and drops the bytes into the served `replays` folder as `run1.replay`. `OpenLink` is static and always calls `DeepLinks.ExecuteDeeplink("replay", "run1", null)`. So the journey the tests claim to cover, a player sharing a run, never touches the game-over screen or the upload. The download side is checked against a file nobody actually sent. The test server's config has `replaySubmitUri` set to plain `replays/`, with no `{0}` slot. An upload keyed by id therefore has no place to land that matches where `replayFetchUri` (`replays/{0}.replay`) would look for it. I'll make the submit URI the same pattern as the fetch URI, so what gets submitted is exactly what the link fetches.

Sharing should now go through the UI the way a player does it. After the crash I click `HUD/CrashScreen/EndButton`, wait for `HUDManager.Screen.GameOver`, and click the game-over screen's share button. I pull the link out of the engine log: the last line containing `action.SEND`, which is probably how the share intent shows up there, matched against `brakes://replay/(\w+)`. I take `LastOrDefault` so only the newest send counts. If the pattern ever fails to match, `link` comes back empty and the later fetch or cache assertions fail loudly, which I accept. A recorded run can only reach the game-over screen if no present is due, so `GameData.SetPresentCollected()` moves up into `RecordAndShare` and comes out of the watch test, where it previously sat. `link` becomes a field next to `replays`, so `OpenLink` can no longer be static.

The challenge test should show that the link works somewhere other than the phone that recorded it. After recording, I reset the engine, point `Engine.dataPath` at a fresh `phone2` folder, clear `GameData.androidSavePath`, drop handlers left on destroyed objects, and start the game scene again. The cache assertion then has to look under `Engine.dataPath` instead of `dataFolder`. It has to compare the uploaded `link + ".replay"` with the cached file named by `link`. That shows the downloaded bytes are exactly the uploaded ones, kept under the replay's id.

The watch test stays on the same phone, which is a fair case too: a player watching their own shared run. What matters is that watching is not playing. The game-over screen must skip applying the session when the current replay was downloaded through a link. I capture `GameData.GetTravelledDistanceTotal()` after the recorded run has already been applied. At the end of the watch I assert the total hasn't moved. If the watched run were counted again, the total would grow by the replay's distance, so this pins it down. The test names change to describe these journeys.

Other tests get tighter for the same reason, since the game-over screen now does more. The J17 leaderboard test drives a real run and reads its best from `GetTravelledDistanceMax` instead of reporting a score by hand. The J20 mission-miles test no longer expects the milestone to be paid at that point, because the run's end already paid it.

The things to pin down are these. The link handed to the share sheet fetches, on a fresh phone, the very bytes that were submitted. The replay still races as a ghost with the recorded distance. A watched replay reaches the game-over screen without changing the player's totals. And no exceptions are logged along any of these paths.